Several record-handling features in the MARC parser quietly do nothing or fail. Optimizing a record against a reference record does not keep this record's 9xx fields in place of the reference's. The duplicate check always returns false, so duplicates are never found. Optimization either fails on the repeatable-field settings or treats every listed field as repeatable, and it does not gather same-code subfields of a merged field. Cataloguers depend on these for deduplication and cleanup, so each should work on the XML the parser itself produces: title and ISBN matching ignoring punctuation and spaces, 9xx kept, and repeatable fields honoured.

The reference-optimization path strips 9xx fields from the reference XML and then copies them from the current record. Both regexes look for `tag="9`, with double quotes, and the copying one also requires two leading spaces. The parser's own XML writes attributes with single quotes, as in `<data-field tag='200' indicator='1 '>`, and puts no spaces before a field. So nothing is removed and nothing is copied. I'll match `<data-field tag='9.+?</data-field>` with single quotes and no leading spaces in both places.

In `sfCheckReduplicate` every XPath is written as `data-field[@tag="200"]\subfield[...]`. The backslash is not valid path syntax, so `SelectSingleNode` throws and the catch makes the method return false for any input. Replacing it with `/` fixes all twenty lookups across title, ISBN, creator, version and publisher. Once those lookups run, `strVerbiage` becomes live. It is meant to be a character class but lacks its opening `[`. Adding the bracket alone is not enough: inside a class, `_-+` would be read as a range from `_` down to `+`, which is reversed and probably throws. So I'll escape the hyphen as well. The ISBN comparison already strips `[-－]`.

Loading the settings also breaks. Each repeat and necessity entry is "tag<tab>0|1", and `bool.Parse` rejects "0" and "1". The dictionary is then left with only the entries added before the failure. I'll read the value as `== "1"`. That exposes a second fault. The optimizer checks only `ContainsKey(currentTagNo)` before taking the repeatable branch, so a tag listed with 0 would still be treated as repeatable. The condition has to check the stored value too. I considered keeping `bool.Parse` and changing the settings format, but the format is documented as 0/1 and other data probably already uses it.

The subfield-gathering loops match `code='x'` with single quotes. The content they scan probably comes from DOM serialization, which writes attributes with double quotes, so nothing matches and same-code subfields are never joined. I'll switch those patterns, both lowercase and uppercase letters and the digit loop, to double quotes. I still need to confirm where `iContent` comes from before trusting this. In the XML-escaping helper, the first three replacements use the Visual Basic `Strings.Replace` while the last two use `string.Replace`. Using the ordinal `string.Replace` for all five keeps the behaviour consistent. Ampersand must still be escaped first.

Other places in the project have the same kinds of pattern mistakes: a field-tag lookbehind that lets "120" match "1200", argument order in the fixed-field extraction, `Sc["Account"]` overwritten by 911$f, and a subfield update limited to indicator "  ". Those get fixed alongside this work. I'll keep my edits here to the paths above and leave unrelated behaviour as it is.

Tests should cover each path. A MARC round trip through XML should be lossless. Optimizing a record with two 200 fields and two 606 fields should merge the 200 subfields in order a, a, f and keep both 606 fields, assuming 606 is configured as repeatable. Optimizing against a reference carrying its own 905 should end with the reference's 200 followed by this record's 905. Duplicate checking should return true when titles differ only by a space and a full-width full stop and the ISBNs match after dash removal. With the creator check on, differing 200$f values should make it return false.